In the main window, the timer field that drives the progress bar is named m_csvTimer. It polls App.DaqTools.ProgressValue once a second during any conversion, not only CSV, so the name misleads readers. It should get a neutral, purpose-based name, and behaviour must stay exactly the same.

Today the window keeps a uint timer id named m_csvTimer. When a conversion starts, GLib.Timeout.Add registers a 1000 ms callback that copies App.DaqTools.ProgressValue into progressBar.Fraction and returns true so it keeps repeating. When the conversion ends, Source.Remove cancels it, the id is reset to 0 so the next start registers a fresh timer, the bar is cleared and lblProgress shows the message. Nothing in that logic is tied to CSV, so the name only describes what the timer drives: progress. I'm renaming it to m_progressTimer rather than adding a comment, because the name is what readers see at every use.

This is a pure rename with no change to the interval, the reset-to-0 convention or the callback. The sibling MainWindow, which polls LibDaqTools.ProgressValue with the same m_csvTimer pattern, should get the same rename so the two stay consistent. Existing tests only need to keep passing, since behaviour doesn't change.